Each scene-building file in the partial `Scenes` class carries its own private copy of the same small helpers. There is one for creating a named child object, one for adding a component on a new child, and one for a clickable widget. Each copy has a different prefix, and the bodies are nearly identical. This duplication makes the builders harder to read and lets the copies drift apart. I want every file to build children and buttons through one shared set of helpers, with no file keeping its own copy. The built scenes must stay exactly the same.

In this file, every child object is made through `D1Child(Component parent, string name, bool active)`. It creates a `GameObject` with the given name and calls `SetActive(active)` on it. It then parents it with `SetParent(parent.transform, false)`, so the new object keeps its local transform rather than its world one. A second helper, `D1Widget`, builds on that. It creates an active child, adds a `UIWidget`, adds a `UIButton` whose `onClick` gets an `EventDelegate(target, method)`, and returns the widget. `D1Label`, `D1Button` and the other D1 helpers all go through `D1Child`. The other partial files do the same thing under their own names: `E2Kid`/`E2Add`, `D2Child`/`D2Button`, `E1Add`/`E1Button`. The result is several copies of one idea.

The cause is simply that each builder file grew its own private helpers. The partial class already shares a scope, so nothing forces the split. I want one shared `Child`, plus a shared `Button` for the widget-with-click case. Each file should drop its local copies and call those instead. In this file, that means removing `D1Child` and `D1Widget` and pointing every caller at `Child` and `Button`. I am keeping `D1Label`, `D1Button`, `D1Skill` and the other file-specific helpers for now. They encode this file's own shapes, and their bodies only need to switch to `Child`.

I considered leaving `D1Child` as a thin forwarder to `Child` to make the edit smaller. That would keep the prefix noise the cleanup is meant to remove, so I will rename the call sites directly. The callers pass a mix of parent types: components like `mc` and `bar`, `Transform`s like `go.transform` and `parent.transform`, and typed components like `sprint.pnSprint`. The other files pass bare `GameObject`s such as `car`. So the shared `Child` probably needs to accept both a `Component` and a `GameObject`. I should check that it does before relying on it.

The behaviour has to match `D1Child` exactly. The active flag must be applied as given, because several objects start inactive on purpose: `startChallengePanel`, `pnChallengeMain`, the `pn*` panels, the tallies and the ticket pickups. Parenting must also keep local position, with world position not preserved. I need to confirm that the shared `Child` uses `worldPositionStays` false. If it does not, the positions set afterwards could end up different from what they are now. Examples are the start point at z 500, the points at 500 + 100 i, and the targets at 550. For `Button`, it takes a `GameObject`, so I pass `board.gameObject` and `info.gameObject`. Its result is assigned to `wdBuyTicketsButton` and `wdStartOn`, so I need to check that it returns a `UIWidget`. It must also add the `UIButton` with the same delegate, as `D1Widget` did.

The other partial files need the matching renames so that no prefixed copy survives anywhere. The shared helpers must also not collide with any leftover local method of the same name. A compile pass over the whole class will catch both problems.

A test should build these scenes and check that the hierarchy is unchanged. Each named child should exist under the expected parent, with the same active state and local position. `wdBuyTicketsButton` and `wdStartOn` should each carry a `UIWidget` and a `UIButton` whose `onClick` targets `RefillTickets` on the board and `Play` on the info panel. The three reward rows and five challenge rows should still be created. `Wiring.Wire` should still find the challenge GUI components.